On a new device the boot no longer goes straight to the main menu. After the player accepts the privacy terms, it starts the tutorial's first battle. The test session's boot helper still waits for the menu, so every test built on it stalls. Tests need two entry points: one that stops once the tutorial battle's match is on screen, and one that leaves the tutorial with the debug console's `TutorialSkip` and reaches a free, usable menu.

Today `BootToMenu` boots, waits up to 3000 steps for the GDPR popup to be active, checks that `MenuGUIManager` does not exist yet, clicks `OnPressAccept`, and then waits up to 10000 steps for `MenuReady`. That made sense while a chapter whose first step is None ended at once. Now every chapter goes through `StartStep`, so a fresh profile lands in the tutorial battle and `MenuReady` never comes. I'll split the helper. The tutorial half keeps the boot and the accept, then waits until `GalraTixSettings.Current` is the Tutorial settings, `IngameGUIManager` exists and the loading-screen scene has unloaded. That last check means the match is actually showing, not mid-load. `BootToMenu` then builds on it by typing `TutorialSkip` and waiting for `MenuReady` as before, so its existing callers keep working.

I could play the whole battle by typed lines to reach the menu, but that is slow and brittle. Playing it belongs in a dedicated test. Skipping is also the path a tester actually uses. The catch is that `TutorialSkip` only marks completion and reloads into the menu. It also has to stop the running chapter first, or `IsInTutorial` and swipe blocking would probably leak into the menu. Tests should pin down several things. After the accept, the current chapter is `FirstBattle`. After the skip, the menu settings are current, `IsInTutorial` and `TutorialBlockSwiping` are false, and the profile's `tutorial_completed` is 1.